The combat test class spells out System.Collections.Generic.List in full every time it uses a generic list: the errors field, the Hive helper's parameters, the Alive state's transition keys, and many test bodies. The long names make the test code noisy and harder to scan, and they are out of step with how the file already brings in other namespaces with using directives. I want these references tidied up so lists read as plain List<...> throughout this test class. Test behaviour must stay exactly the same, because this is purely a readability cleanup.

The test class already opens with using directives for System, Rewired, UnityEngine.UI and UnityEngine, but not for System.Collections.Generic. So every generic list in it is written with the full namespace. That covers the readonly errors field, the signature of Hive(nodes, stationary), the SetupTransitionKeys override on the nested Alive state, the level fields the tests assign (DestructibleTiles, BossSpawnerTiles), and the local lists in the spawner, stationary-enemy, boss and loot tests. Nothing is wrong at runtime. The problem is visual noise: lines like the Hive call with two fully qualified lists become long enough to hide what the test is actually passing.

The obvious fix is to add a using System.Collections.Generic directive beside the existing ones and shorten every qualified List to List. I prefer that to a type alias such as using StringList = ..., because an alias would add a project-specific name readers must look up. A single namespace import matches how UnityEngine and Rewired are already handled. Declaring locals with var would help in some places but not in field types, method parameters or the override's return type, so it would be inconsistent.

The main risk with a namespace import is ambiguity. UnityEngine, Rewired and UnityEngine.UI all come in through using directives. If any of them exposed a type named List, or another name that clashes with something in System.Collections.Generic, such as a Dictionary or a Queue, then unqualified uses would stop compiling or resolve unexpectedly. To my knowledge none of them define List, and the file only uses List from that namespace, but I'll let the compiler confirm it.

There is also the file's own code to consider. If the test class, EngineTest, or a sibling nested type declared a member or type called List, it would shadow the imported one. The nested classes I can see, Alive and Failed, don't. The compile will catch anything else.

The SetupTransitionKeys override has to keep exactly the same return type as the base State method. Writing it as List<string> with the import in place resolves to the same System.Collections.Generic.List<string>, so the override signature is unchanged. Likewise, Hive's parameter types and the assignments to level.NodeTiles, level.StationaryEnemies, DestructibleTiles and BossSpawnerTiles are the same types written more briefly, so no callers or other files need to change. The explicit UnityEngine.Object.FindObjectOfType qualification stays as it is. It resolves a real clash between System.Object and UnityEngine.Object and has nothing to do with this cleanup.

No new test is needed. The existing combat tests are the check: they should compile and pass unchanged, covering the spawner, stationary enemy, boss and loot scenarios that build these lists. A clean build also shows that no hidden name collision came in with the import. If anything fails, it points to an ambiguity rather than a behaviour change, and in that spot I would go back to a qualified name.